When a DITA map's relationship table refers to a topic by key (a topicref inside a relcell with keyref and no href), the imported relationship table does not come out with a link to the topic the key names. Reltable cells should work with keyrefs the same way they work with hrefs. Each such entry should link to the converted output topic of the keydef's target. Many maps use keys instead of direct hrefs, and without this those related-topic links are lost or broken.

The reltable test builds guide.ditamap with a reltable whose relcells hold topicrefs that use href, either plain or with a fragment. It checks that each one is rewritten to the Flare output path, such as /Content/guide/a.htm and /Content/guide/b.htm#b. A topicref that carries only a keyref has no href. The map walk in the importer reads the href attribute directly, so a keyref-only reference probably produces no link. I want the reference's link resolved through the key space whenever a keyref is present. Doing that in one shared lookup, the GetReferenceLink that replaces the raw href read in the map walk, means the reltable path, topicrefs, and keydef handling all benefit without each one repeating the key lookup.

A keydef placed after the reltable must still resolve. That suggests keys are probably collected before the reltable is written out, which I still need to confirm. The keydef itself defaults to resource-only, so it adds no TOC entry. Its target a.dita is also referenced directly by the first topicref, so it stays in the output. The test should add a third relcell with keyref="ka" and a keydef keys="ka" href="a.dita". It should assert that relcell[3]/topicref/@href becomes /Content/guide/a.htm, the same output as the direct href in relcell[1], and the existing assertions should keep passing.